The contact handlers in CatchListener keep the CatchEmitter they find in a local named just `d`. The warp, black warp and enemy-die effect scripts name their Animator16 local `animater16`, which is misspelled. Both names make the code harder to read and search. These locals should get clear, correctly spelled names that say what they hold. Behaviour must not change in any way.

CatchListener has four contact handlers that share one body, probably the Unity enter callbacks for 3D and 2D triggers and collisions. When the component is enabled, each one looks up a CatchEmitter on the other object. If it finds one and that emitter is enabled, it stores it in catchableEmitter. The lookup result is held in a local called `d`, which says nothing about what it is. The effect scripts WarpLogic, BlackWarpLogic and EnemyDieLogic have a similar problem in their setup code, where the Animator16 local is spelled `animater16`. I want to rename these to `emitter` and `animator`.

I could pull the shared handler body into a helper method. That is a separate refactor, though, and it would make this rename harder to review, so I am keeping this to local names only. Because they are locals, nothing outside these methods can refer to them, and serialized fields and Unity callback signatures are not affected. The null check, the enabled check and the assignment to catchableEmitter stay exactly as they are. Other files in this batch probably have the same kind of rename and still need a look. There is no new behaviour for a test to cover. Compiling the project is the real check, and any existing catch tests should pass unchanged.